When mapping a DataRow onto an object, the excluded-fields list is matched as a substring, so excluding "UserName" also skips a property called "Name". Exclusion should match whole names from the comma-separated list, so only the listed properties are left untouched.

Right now, for each property that has a matching column, the loop skips it whenever `excludefields` is non-blank and `excludefields.Contains(property.Name)` is true. That is a plain string substring test against the whole list, so any property name that appears inside another listed name gets excluded by accident. The existing comment even documents this as how it behaves. I want the list treated as what it is: comma-separated names compared for exact equality.

I split `excludefields` on commas, trim each entry so "Id, Name" works with spaces, and use `Array.Exists` to check for an exact match against `property.Name`. The blank check stays in front, so a null or whitespace list still excludes nothing. Comparison stays case-sensitive, matching the `==` semantics. The comment needs updating. Tests should check that "UserName" no longer excludes "Name", that a spaced list like "A, B" excludes B, and that an empty list excludes nothing.